When I write a remark in a row's remarks window, or text in the "Informacje dodatkowe" window, and save it, that text never shows up when I press "Słownik" later. The inspection window already remembers its remarks this way. I want the saved text from both windows to be offered by their "Słownik" button the next time, including after restarting the program, so recurring phrases need not be retyped.

Right now the save button handler (toolStripAdd_Click) in both OknoEditUwagi and OknoInformacjiDodatkowych only sets DialogResult to OK, and setting it closes the modal dialog. Nothing goes into Program.slowniki, so the dictionary behind each window's "Słownik" button never grows from what the user writes there. The inspection window already solves this by adding its remarks to the dictionary. I'll follow that pattern and call Program.slowniki.DodajDoSlownika before setting DialogResult. I'll use the key "OknoEditUwagi" for the row remarks and "SchematyInformacjeDodatkowe" for the additional information. I still need to check that these are the same keys each window's "Słownik" button reads. Otherwise the entries get saved but never offered. I'm not building a separate store because ClassSlowniki is already what persists the dictionaries.

The test should point Program.slowniki at a fresh temporary slownik.xml. It then fills each textBoxUwagi and invokes the private toolStripAdd_Click through reflection with a null sender. After that it builds a new ClassSlowniki on the same file, which stands in for a restart, and checks both entries with DajSlownik under their keys. One value should contain "\r\n" so a multi-line remark is shown to come back unchanged. That confirms ClassSlowniki writes the text to the file rather than only keeping it in memory.